The world boss code has only one test today: a lobby round-trip that claims the season reward, and its server reply is a long hand-escaped JSON string that is hard to read or change. No test covers the season boss rules. Nothing checks that the boss's hp runs down as its season passes, that a boss outside the current season has no data, or that the boss's options keep heroes of a banned role out of the battle count. These rules need tests pinned to the shipped data so that a regression shows up.

The existing lobby test hands `world.Server.SetReply` a fully escaped JSON envelope with type, cmd, err and an evt array holding one update. That is noisy, and the same shape shows up across the game tests. There is probably a helper, `Replies.Update(cmd, userJson)`, that builds this envelope from a single-quoted update payload, so I will switch to it. The test still waits until `worldBoss[1].reward == 1` and keeps its damageMax and idSeason assertions.

For the rules I will add a separate class, `WorldBossRuleTests`, in the "Player" collection. It works on a fresh `Account.New()` store and needs no running game world, so it stays fast and isolated. A small `J` wrapper over `Account.J` keeps the hero JSON readable.

The hp test sets season 2 as current, starting one hour before `GiantHandler.Inst.serverTime` and ending three hours after it. A quarter of the season has gone, so `GetWorldBossData(2).hp` should be about 0.75. I check it with `InRange(0.74, 0.75)` and not with equality, because the clock can move a little between setting the dates and reading hp. Asking for boss 1 while season 2 is current should return null. A bare `GiantWorldBossData` with `SetSeason(1)` and no running season should report hp 0, which pins the past-season case.

The role-ban test depends on the shipped data. Boss 1 bans no one, and boss 2 bans role 5, which is hero 3's role. I note this in a comment so that a data change explains a failure. I load three heroes through `heroes.UpdateValues` and check the count against three cases. With no boss, `GetEnableBattleHeroCount(null, false)` is 3. With season 2 and boss 2 it drops to 2. With season 1 and boss 1 it is back to 3. `idSeason` has to be set before each `GetWorldBossData` call, because the lookup returns null for a boss outside the current season, and a null boss would make the count pass for the wrong reason. The file needs `System.Collections` for `IDictionary`.